With Show changes switched on, the diagnosis page of a BACnet client whose device offers only the plain client statistics (no Privalix group) puts per-second rates in the wrong rows. Rates that belong to the diagnosis fields end up on the client's own fields, such as udpPort. Those rows should show only the client's values, and rates should appear only beside the diagnosis fields they belong to. As it stands, the view is misleading to anyone reading counters while the device is online.

When Show changes is on, the rate code walks the fields of BACnetDiagnosis and pairs each one with m_properties by position, calling AppendPerSecValues on m_properties[i]. The comment there assumes ClientInfo was added after the diagnosis entries. The wrong rates show that the ClientInfo entry actually sits among the entries this loop walks. From that point on every rate is shifted onto the wrong entry, so client fields get text like "(…/s)". The smallest fix that fits the code is to step past the entry whose propName is "ClientInfo" while walking, and to update the comment to match. Pairing by name would be sturdier. But the loop and its comment are built around position, and skipping the one known extra entry keeps that model intact without a rewrite.

Two nearby problems get in the way of testing this. UpdateOnlineOfflineData clears m_bInUpdateOnlineOfflineData in its finally even when it returned early because another update already held the flag, so a reentrant call releases a flag it never set. I will track whether this call set the flag and only clear it then. UpdateData disposes a connected adsClient and leaves the disposed object in the field. Creating a fresh TcAdsClient there avoids later use of a dead client.

The test seeds the plain client statistics and makes reads of group 0x84400000 fail with DeviceInvalidAccess, so no Privalix data exists. It turns Show changes on and updates twice so that earlier values exist for rates, and turns the toggles back off in a finally. It then asserts that the udpPort row reads 47808 and that no value cell contains "/s)".